The video grid setup uses a cryptic local named `rc` for the percentage each tile gets in the grid. Someone reading the layout code cannot tell what it means at a glance. Rename it so its purpose is obvious. Layout behaviour should not change.

When building the grid, the code sets `tlpVideoGrid` to `cameraTiles` columns and `cameraTiles` rows. It computes `100f / cameraTiles` once into `rc`. It then adds one percent-based column style and one row style per tile, each with that value. The name `rc` probably means row/column, but nothing confirms that. It hides that the value is the share of the grid each tile takes. I am renaming it to `tilePercent`. That names what the value is rather than where it is used, and it covers both column and row styles, so a split into two names is not needed.

This is a pure rename of a method-local variable. The arithmetic, the loop and the `SizeType.Percent` styles stay exactly as they are. A zero `cameraTiles` would divide to infinity, but that was already the case, so I am not changing it here. No other code refers to this local. Existing behaviour is unchanged, so no new test is needed beyond confirming the grid still lays out the same.